Moving the electrode-adjustment sliders (X, Y, Z position and the radius step) when no electrode is chosen in the electrode combo box crashes the application. A brain can be loaded while the combo still sits on its "no electrode" entry, and any slider change then fails. The sliders should just do nothing until a real electrode is selected, so users cannot crash the tool by touching a control early.

Each slider handler returns early if there is no brain actor in g_BrainActor. It then indexes g_electrodes with cbElecNum.SelectedIndex - 1. Combo item 0 stands for "no electrode", and item k maps to list index k-1. So when the selection is 0, the code reads g_electrodes[-1]. When nothing is selected, SelectedIndex is -1 and the code reads index -2. Both are out of range and throw. The brain check does not cover this, because a brain can exist while no electrode is picked.

My fix is one extra early return in each of the four handlers (x, y, z and radius), placed right after the brain check: if cbElecNum.SelectedIndex < 1, return. That covers both the 0 and the -1 case. I could have disabled the sliders whenever the combo is on item 0. But that spreads state across other event handlers, and the index math would still be unguarded if the slider is changed in code. A local guard keeps each handler correct on its own, matching the existing early-return style. The radius handler gets the guard before its step logic, so no clamping runs without a target. I have not checked whether the combo can list more entries than g_electrodes holds; that still needs a look. Tests should pin down two cases. First, with a brain loaded and the selection at 0 or -1, changing any of the four sliders raises no exception and moves no electrode. Second, with electrode 1 selected, the change is applied to g_electrodes[0].